In the shell load display dialog, choosing Temperature only switches the shell display to temperature mode. It does not reliably show the chosen pattern's temperature loads on the plan. Applying Temperature should display the selected pattern's shell temperature loads directly, consistent with how frame temperature loads now appear as values on the plan.

Today ApplyLoadDisplay handles Temperature as one more branch of the mode chain. It stores comboBox1.SelectedIndex in Myglobals.SelectedLoadPatterntoShow, turns joint and frame display off and shell display on, and then only sets Shell.LoadDisplayMode to 3. The direction is left as previously saved. Setting a mode number does not hand the selected pattern to whatever draws temperature values, so Temperature behaves like a flag rather than an actual display request.

I'll test radioTemperature.Checked first. In that case I pass the selected index to a dedicated DocumentViewService.ShowShellTemperatureLoadsAfterAssign and return early, keeping the previously saved direction. This routes shell temperature through a service step instead of more local state, in line with the new frame temperature labels. Because of the early return, the later code no longer runs for Temperature, so it skips saving SelectedLoadPatterntoShow and toggling joint and frame display. I still need to check whether the service covers both, or the dialog may reopen on the wrong pattern. A test should apply Temperature and check that the plan gains visible values, as the frame test does.